When dotPeek starts with a fresh home directory, the expected shell components (solution manager, default settings layers, statistics activator, preview support, licensed entity) and the solution-level recent files tracker should all be created. Startup needs to guarantee this so these features work from the first run.

The existing tests drive the program through ProgramRun with a new home and inspect its output. Each component logs a line such as "Shell: created JetBrains…" or "Solution: created JetBrains…" when it is created. The start-up composition probably does not wire all of these parts yet. The other file's imports move towards catalogs and from JetBrains.Lifetimes to JetBrains.DataFlow, which points to the component wiring being reworked there. That code still needs a careful look so that shell-level and solution-level parts land in the right container.

For the test, I wait on the solution-level DotPeekRecentFilesTracker line. The solution is probably set up after the shell, so once that line appears the shell lines should already be in the output, and a simple Assert.Contains for each is enough. I pass run.Output as the failure message so a timeout shows what did get created. Two names need exact spelling: the nested settings type is logged with a plus sign as DotPeekDefaultSettings+VsIcons, and the licensed entity sits in the namespace DotPeekL, whose name is unclear but has to be matched as written.